Each test class in the XAF test project (SecurityTests, EmployeeTests, AbsenceTests) keeps its own private ShowViewStrategyBase subclass that swallows views and messages, and the copies already differ. Tests should share one stub, so message recording and view suppression behave the same everywhere.

SecurityTests nests a sealed Messages class that overrides ShowMessage, ShowView and ShowViewInPopupWindow to do nothing. Its LogOn helper assigns an instance to app.ShowViewStrategy after Setup and Logon, so controllers can show dialogs without a real Windows shell. EmployeeTests and AbsenceTests have nearly the same class. Their copies also record shown messages in a Shown list, and AbsenceTests checks the last message text. Three copies drift apart, and every new test class would add a fourth.

I am replacing all three with one shared RecordingShell that records messages and exposes them as Messages. SecurityTests never reads messages, so it only needs to assign new RecordingShell(app) in LogOn. Recording the messages it ignores does no harm. In AbsenceTests the field becomes a RecordingShell called shell, and the "nedostaje dana: 1" assertion reads shell.Messages.Last(). EmployeeTests drops its messages field. The SecurityTests cases should still pass unchanged, since views and popups must stay suppressed exactly as the no-op overrides do now.